The grid UI's color helpers can pull single channels out of a packed RGB int and generate random colors, but they cannot mix two colors. Code that needs an intermediate shade between two RGB values, such as a fade, has no shared way to compute it. Add one.

The helper class in com.renvonix.ui.grid already works on packed RGB ints; for example, it masks the lowest byte with 0xFF to get a channel. It also has randomColor, which builds a com.ms.wfc.ui.Color. Nothing interpolates between two colors. Other code that wants a fade would have to rebuild the channel arithmetic by hand each time, so one static method that takes two ints and a float ratio belongs here. I keep it on packed ints rather than Color objects so it matches the existing extractors.

I loop over shifts 0, 8 and 16 and blend each byte linearly as a + (b − a) × ratio. I cast the result to int and mask it before shifting it back into place. The alpha byte is ignored, so the result has zero in the top byte. A ratio outside 0..1 would wrap through the mask and not clamp, so callers should stay in range. I will probably need to look at whichever callers are meant to use it. Tests should check that ratio 0 returns color1's RGB, that ratio 1 returns color2's RGB, that the midpoint of black and white gives a value near 0x7F per channel, and that channels do not bleed into each other.